The error codes our services report do not follow one naming scheme. In the authority-claim service, reads report ROLE_AUTHORITY_CLAIM_READ and USER_AUTHORITY_CLAIM_READ, and failed saves report SAVE_FAIL. Other services use names like Companies, NoMaterialFound, CanNotGetError or RecipeNotFound. Clients that map these codes to messages cannot rely on any pattern, and some names do not say what went wrong. We want every service to report errors from one consistently named, descriptive set, so that an empty claim read or a failed save is named for what happened.

In this service the role-claim read and the user-claim read each pass their result list to ProcessCheckManager.CheckGetAllError with an operation-style code: ROLE_AUTHORITY_CLAIM_READ or USER_AUTHORITY_CLAIM_READ. Three write paths throw SAVE_FAIL through ThrowCustomException when SaveChangesAsync returns zero or less. These are the only places where this file names an error code. The codes read as labels for the operation, not as descriptions of the failure, and they are shouty upper-case while the rest of the enum is PascalCase. The cause is that ErrorTypeEnum grew without any convention.

The enum is being reorganised around a subject-plus-outcome pattern such as CompanyNotFound, MaterialNotFound and DataSaveFailed. So here I map the role read to RoleClaimNotFound, the user read to UserClaimNotFound, and every SAVE_FAIL to DataSaveFailed. I could add aliases or keep the old members alongside the new ones. That would leave two names for one meaning, which is the problem we are trying to remove. It is cleaner to rename everywhere at once. Control flow does not change. The user read still checks inside its transaction, and the catch still rolls back and rethrows. The role read still has no explicit transaction. An empty input list still reaches the save check and throws, and the old claims stay in place.

The old members have to disappear from ErrorTypeEnum, and every other service must move at the same moment or the build breaks. Any message-resource table or client mapping keyed by the old names or numeric values probably needs a look too. Tests should pin down two things: an empty claim read raises the new not-found code for roles and for users, and a zero-row save raises DataSaveFailed and rolls back.